The start tests never check that the two record-popping apps actually try to open a page. DalneNia's button and Pop_record's timer should each reach the point of launching a browser address from the phone data files. Without tests, a regression there would go unnoticed.

The test class already starts each app through StartPart inside a WorkFolder and checks form state, for example whether CheckBox1 is checked. Nothing covers the apps' real job, which is reading a phone number and opening an address. The difficulty is that on Mono, shell-execute can't start a handler (as NOTES.md says). So I treat the Win32Exception from Process.Start as the visible sign that the code got that far with an address it built.

For DalneNia I write apilead.txt with a [Data] section and phone1, start Form1, and expect Button1.PerformClick to throw. For Pop_record I write callerid.ini with a [System] CallerId entry and pump messages for 1500 ms so the timer fires inside the assertion. The weak point is that any Win32Exception passes. These tests prove only that a start was attempted, not which URL was used. A comment should say so.